The provider option used by the assistant's provider combo has fields whose names say the wrong thing. The field called ApiKey actually holds the model name, Model holds the API key, and Credential holds the endpoint URL. The provider-option methods also use meaningless parameter and local names such as aa, ab, ac and d. Anyone reading or extending the combo or the quote request code can easily pass the wrong value to the wrong place. Please give these fields, parameters and locals names that match what they carry, without changing any behaviour.

Today ProviderOption has four string fields after DisplayName. The names do not match their contents. In LoadOptions the configured branch stores AssistantService.NormalizeModel(...) in ApiKey and GetProviderOverride(provedor) in Model. For Azure, it stores the result of ServiceUrls.BuildChatEndpoint in Credential. The local Ollama entry stores its model in ApiKey and the validated URL plus a suffix in Credential. Unconfigured entries put the normalized model text in ApiKey and leave Model empty. The saved-choice logic reads a model name from the second line of the choice file and writes it into ApiKey. SaveChoice takes that same model name as a parameter called ab. So ApiKey is really the model name, Model is really the key, and Credential is really a base URL.

The fix is a rename of the fields to what they carry: ModelName, ApiKey and BaseUrl. I am not adding wrapper properties or keeping the old names as aliases. That would leave two names for each value, and a field called ApiKey that holds a model would stay a trap. Reusing the name ApiKey for the real key is the risky part. Every existing reader of ApiKey currently expects a model name. Each one has to be moved to ModelName, not left in place, or it will quietly start reading the key. I will go through every use of the three old names across the project. I won't rely only on compiler errors to find them, because a leftover ApiKey reference still compiles.

Defaults have to stay tied to meaning. The old ApiKey defaulted to the empty resource string, Credential had no initializer, and Model defaulted to the empty string. The new ModelName and ApiKey both default to the empty string, and BaseUrl has no initializer. That matches each value's old default. In the object initializers I swap the assignments: unconfigured and local entries set ModelName to the model text and ApiKey to empty, and the local entry sets BaseUrl. In the Azure branch, BuildChatEndpoint keeps receiving the model text, now through option.ModelName, and the null check moves to BaseUrl. When that check fails, the out text still lands in Location. That keeps the entry out of the saved-choice lookup, as the comment says.

While I am here, I will rename the opaque parameters and locals so the intent reads directly. FindByKey takes key, FindByOption takes type, BuildConfigPath takes provider, and SaveChoice takes provider and modelName. The lambdas in JoinLabels use node and type, and the locals in LoadOptions become configured and settings. The comments that say "key text" or "Credential" need updating to say model name and BaseUrl, or they will contradict the code.

Callers outside this file need the matching change. In MainForm, the quote request passes the option's Model and Credential to QuoteMatcher.RequestQuote. Those become ApiKey and BaseUrl, which leaves the values passed unchanged. The mode combo inserts and displays option.ApiKey, and that becomes option.ModelName. Other callers probably touch these fields too, for example wherever SaveChoice is called with the combo text. Each of those still needs a look.

A test should check that behaviour is unchanged. For a configured provider, ModelName should hold the normalized model and ApiKey the override value. For Azure, BaseUrl should be set from BuildChatEndpoint, or Location should be set when that returns null. An unconfigured provider should have an empty ApiKey and a non-null Location. A saved choice file should replace ModelName only when the flag is set or normalization leaves the text unchanged, and the matched entry should move to index 0. A round trip through SaveChoice and LoadOptions should restore the model name into ModelName.